The USPS batch-printing test seeds its own "unknown" order shipment status and a fresh "USPS Priority" shipment method. That duplicates reference data the database schema already provides, so the test does not reflect what production sees. It should use the existing "USPS Priority" method instead, so that it exercises the real lookup rows.

Today UspsBatchBuysTheLabelsOfItsOrders first adds an "unknown" OrderShipmentStatus unless one with that title already exists. It then adds a brand-new ShipmentMethod described as "USPS Priority" and passes its ID to AddOrder. That second row probably sits beside a schema-seeded row with the same description, and the batch endpoint may resolve shipping by description or company rather than by ID. If so, the test could pass against a row that real data never contains. The related DatabaseTests work moves the same way: its printer settings test now picks choices from the LookUps endpoints instead of inserting PrinterType and similar rows.

I will read the method ID with db.ShipmentMethod.Single on Description == "USPS Priority" and pass that int straight to AddOrder. Single is deliberate. If the seed is missing or duplicated, the test fails loudly instead of quietly choosing a row. I am also dropping the status seeding. That assumes the schema already supplies whatever status the batch printing flow needs, which I still need to confirm. The test should still pin down that batch printing reports success and updates the saved order.